Across the model classes, every GetHashCode that hashes a list property inlines the same lambda: an Aggregate seeded with 17 that folds in each item, with nulls counted as 0. That code is duplicated in many files and easy to get subtly wrong. I want one shared helper for sequence hashing, with every hash value staying exactly what it is today.

Right now each GetHashCode that covers a list, such as PossibleBuildingTypes here, calls Aggregate(17, ...) with an unchecked step of h * 59 plus the item's hash, or 0 for a null item. The result is then folded into the outer hash as hashCode * 59. The same expression is copied into many model classes, including the ones for Requirements, PossibleContinents, HallButtonsOptions and the counterweight lists. It has to match how Equals compares these lists by sequence, and any copy that drifts would break the equality/hash contract.

I'll put one extension method, SequenceHashCode, in MivoLia.Global, and each file will import that namespace. A private helper per class would keep the duplication, so a shared extension is the better fit. The method must reproduce the old math exactly: seed 17, multiplier 59, null items as 0, unchecked overflow. The outer null check on the list stays with the caller. Tests should show that an empty list gives 17, that null entries are handled, and that order affects the result. They should also check that the hash from a model with populated lists is unchanged. The other unseen files with the same pattern probably need the same swap, and I still need to look at them.